Three test classes each keep their own copy of the same helpers. These helpers tap the action surface, check whether the Win or Fail menu is up, and wait for the next level to play. The copies differ slightly. They should live in one shared place, so tests stay consistent and new tests don't paste them again.

Today ComponentTests and GraphTests each define a private Tap that steps pointer down on Game.Instance and then pointer up in the next frame. RunTests calls a Game shortcut instead, which probably resolves to the same instance. ComponentTests and RunTests each have an identical NextLevel. It waits for Level.Active to be non-null, differ from the previous level, and have LevelPlayTime above zero. The menu check comes in two shapes: Shown(string) in ComponentTests and WinFailShown(bool) in GraphTests. Both test for an active object whose name starts with "Win" or "Fail".

I'll move these into TestHost next to Find, because every test class already goes through it. I'll keep the string form of Shown because it is more general. The GraphTests callers become Shown("Win"), Shown("Fail") or Shown(hit ? "Win" : "Fail"). Tap goes through Game.Instance so it works before any RunTests-specific property exists. Every caller then needs to be redirected to the TestHost versions. This changes no behaviour, so the existing tests passing as before is the check.